The shared test helper only builds a bare health object for the player, so there is no way to test player movement, jumping, crouching, hazards, pickups, checkpoints or platforms against a player assembled the way it is in the scene. The helper should produce a full scene-like player, and the existing menu and health tests must keep passing against it.

In SceneTest, Player() creates a tagged GameObject with a PlayerAudio and eight AudioSources and returns the HealthSystem configured with _maxHP 4 and one second of invincibility. That covers the menu and health tests but not the new player and world tests. Those need a body with a BoxCollider2D on the player layer, a Rigidbody2D with gravity, a SpriteRenderer, an Animator, and a PlayerController wired with speed, jump force, layer masks, crouch collider sizes and wall checks, standing on the ground at y = 1.5. So Player() will return the PlayerController. Keeping a separate health-only helper would mean two different player setups, and I'd rather have one that matches the scene.

That changes the return type, so in the health test file every `HealthSystem health = Player()` becomes `Player().GetComponent<HealthSystem>()`. The four affected tests are the invincibility/death test, the heal cap, the checkpoint respawn and the HUD blink test. Their assertions stay as they are. One thing still needs checking: with a Rigidbody2D and gravity now on the player, it may fall when there is no Ground(). The checkpoint-respawn test in this file may be sensitive to that, so it still needs a look. If a test should pin this down, it would be that damage, heal and respawn numbers are the same under the fuller player.